When the shop hides tanks the player already owns, it shows the wrong number of cells if the player owns tanks that are not for sale. The hidden-owned view should list exactly the for-sale tanks the player does not own. Otherwise listed tanks go missing or blank cells appear.

Right now the cell count in hide-owned mode is tankIDList.Count minus ownerTankList.Count. The comment says this assumes every owned tank appears in tankIDList, and the count is clamped at 0. That assumption fails for tanks the player owns that have no buy entry, such as rewards or starter tanks. Each of those still subtracts one, so the count comes out too low and unowned listed tanks drop off the end of the list. The clamp only stops a negative count. It does not fix the undercount. Subtracting two sizes cannot work here. I will count directly instead: filter tankIDList down to the ids that isOwnerTank reports as not owned.

The bReload check still compares ownerTankList.Count with iOldCount, and I leave it alone. The clamp at 0 can stay even though a filtered count cannot go negative. The code that fills the cells probably skips owned ids, and it needs a look to confirm it agrees with this count. A test should give the player one owned tank that is not for sale plus some owned listed tanks, then check that the count equals the number of unowned listed tanks.